The three step wrappers on this command base class, TryStartPreOperation, TryStartOperation and TryStartPostOperation, track their result in a local called just "flag". The pre-operation wrapper also keeps a second local, "flag2", that only holds the constant true for a comparison. These names hide what the code means. A reader has to trace each assignment to learn that the value is "did this step succeed", and the same goes for the insert helper in the related command. I want the locals to say what they hold, with behaviour left exactly as it is.

Today each Try* wrapper starts with a local bool set to false. If IsEnabled is true, it assigns the result of the matching Start* method. It sets the local back to false in both catch blocks: OperationCanceledException is reported at Information level with the last flag false, and any other exception at Error level with it true. In finally it raises InvokeOnFeatureInvoked with the step and the local converted through ToFeatureStatus, then returns the local. The operation wrapper differs in one way. When the local is false and productSelection.SwitchInfo is not null, it sends FeatureStatus.Error together with the SwitchInfo instead of the plain status. None of that logic needs to change. The only problem is the name "flag", which says nothing, when every use of it means "this step succeeded". So I'll rename it to succeeded in all three wrappers. In the related command, the result of productSelection.InsertProducts() becomes inserted, for the same reason.

The BelviLix check in TryStartPreOperation reads oddly. It stores true in flag2 and then tests GetValueOrDefault() == flag2 & HasValue. I'll drop flag2 and write the literal true in its place. The comparison still covers the null case, because GetValueOrDefault() on a null bool? returns false. That matches the comment saying a null UseBelviLixDialogs counts as false. I'm keeping the whole expression, including the non-short-circuit &, so that evaluation stays exactly the same. It would be tempting to collapse it to useBelvilixDialogs == true or to .GetValueOrDefault() alone. Either would give the same truth table, but the point of this change is renaming, and I'd rather not mix it with changes to the expression. The order of evaluation also stays the same: IsBelviLixLoaded(false) is only called when the first part is true, because of the outer &&.

The early return false inside the BelviLix branch is still inside the try, so finally still runs and raises PreOperation with the local at its initial false value. Renaming doesn't affect that. The same holds for the disabled path: IsEnabled is false, the local stays false, and the event is still raised. This is what the existing comment promises.

I'm staying away from bigger restructuring that the shape of the code invites. One option is to move the three near-identical try/catch/finally blocks into one shared helper that takes the step, the cancel code and the fail code. That would cut the duplication, but it would change stack traces and make the operation step's special SwitchInfo branch awkward to fit. It also isn't what's being asked. Other files probably use the same "flag" pattern, and I'll look for them separately, not widen this change blindly.

The rename must be complete inside each method. Every assignment, the finally argument and the return need the new name. In TryStartOperation the ternary condition !succeeded && SwitchInfo != null also has to pick up the new name, or it won't compile. Because these are method locals, nothing outside the method refers to them, so no callers or overrides need to change. The public and protected signatures are untouched.

Tests should pin the behaviour that must not move. For each step, a disabled command returns false and raises the event with a failed status. A cancelled Start* is reported with the cancel code, a throwing Start* with the fail code, and both return false. A failed operation with a SwitchInfo set sends Error plus the SwitchInfo. For the pre-operation step, UseBelviLixDialogs true with BelviLix not loaded returns false and shows the error, while null or false skips the check entirely.